Every settings row (enum dropdowns, text fields, numeric and float fields, checkboxes) builds its column layout from the same pixel offsets and widths, each typed out again by hand in every line class. Adjusting one column means finding and editing each copy, and a missed copy leaves rows out of line. The layout should come from one shared definition so the columns always line up.

In the enum line, the read-only device-value box sits 5 pixels right of the title and is 150 wide. The value combo box sits 15 pixels past that and is also 150 wide. The text, integer and float lines repeat those numbers, plus 80 for the unit label and 5 before the range label. The checkbox line skips the width altogether and adds 150 + 15 to the device checkbox's X to line up with the others. That last form shows the problem best: the layout depends on copies agreeing that nobody checks. The text line even writes out 15 + 80 + 5 to skip a unit column it lacks.

I'll replace each literal with a named value: GAP_TITLE_DEVICE_VALUE, WIDTH_DEVICE_VALUE, GAP_DEVICE_NEW_VALUES, WIDTH_VALUE, GAP_VALUE_UNIT, WIDTH_UNIT, GAP_UNIT_RANGE. They probably belong in a shared base of the line classes, so that each line's subclass sees the same ones. Keeping today's numbers means no row moves. The enum line has no unit or range, so it only needs the first four. A check should confirm that every row type still puts its controls at the same X positions as before.